The hero never regains life during a battle. Its LifeRegenRate can be set, but nothing ever uses it, so the hero's health only ever goes down. The hero should heal at that rate, in life per second, up to its maximum, while it is still alive. Auto-heroes should remain able to opt out of healing.

Right now LifeRegenRate on Hero is a plain auto-property. Nothing reads it, so setting a rate has no effect. Character now has a virtual Update that moves the unit, so Hero can override Update, call base.Update() so movement still happens, and then add lifeRegenRate × Time.deltaTime to Hp. I clamp the result with Mathf.Min against MaxHp. I back the property with a public field so the rate can be tuned in the inspector. Auto-heroes are probably set to a zero rate wherever they get configured; that still needs a look.

Edge cases. Healing only runs while Hp > 0, so a dead hero is never brought back by regeneration. That matters because Character's Die checks Hp after beforeDeadEvent and treats any positive Hp as a revive. Healing also skips when Hp is already at MaxHp. A test should check that Hp rises by the rate times elapsed time, never goes above MaxHp, and stays at zero once the hero is dead.